Asking a question from the side menu doesn't work. The "Pergunte aos Palestrantes" entry should open the generic question screen, where the user first picks one of the current event's speakers and then one of that speaker's talks. Today the generic screen never learns which event it belongs to, so it has no event to load speakers for, and the flow can't be completed. The menu path should work end to end, and the test suite should cover it instead of only checking that the page opens.

The generic constructor of NewQuestionViewModel takes no arguments and leaves _eventId at 0, so LoadData receives 0 and loads speakers for no real event. The menu item also passes Args of null and selectedEvent.Id. That shape probably matches the speaker-specific NewQuestionView constructor with a null speaker, not the generic one, so the menu either lands in the wrong mode or never reaches a usable picker. The root cause is that the generic mode has no way to receive the event.

I'll give both NewQuestionView and NewQuestionViewModel a generic constructor that takes the event id and stores it in _eventId, and change the menu Args to carry only selectedEvent.Id. The alternative is to keep passing null and handle a null speaker inside the speaker constructor. That mixes two modes in one path and hides the intent, so a dedicated int constructor is clearer. Any other caller of the parameterless constructor would break, so that still needs a look.

In the UI test, "Pergunte aos Palestrantes" comes out of the loop that only opens each menu row. Instead it gets its own walk-through: open the menu, tap the row, choose "Ana Paula Ribeiro" in the speaker picker, wait for idle, then choose "Mesa redonda: cidades inteligentes" and check that the activity picker shows it. In the DAO section, I'll also cover ReleaseDetailViewModel. A talk with no release should describe itself as "Não disponível". Once a same-day release from ReleaseDAO is attached, it should report HasRelease, the release's description, the talk's title, and an image ending in "/images/releases/1.png".